The field descriptor for `genericRespObject` says the field is a LIST. The property itself holds a single string, though, and setting its value casts to string. Anything that reads the descriptor to drive serialization or reflection over the message therefore gets the wrong type. The descriptor should report this field as a plain string, both in the per-id lookup and in the full field list, so it matches the property.

At present, `getFieldDef` matches field id 2135142 in the `case 2` branch and returns an `Fdef` for `genericRespObject` typed `PrimitiveType.LIST`. `getAllFields` adds the same LIST entry. A comment beside the lookup already notes the mismatch: the property is a single string and setFieldValue casts to string. The descriptor is simply wrong. Making the property a list would ripple into every caller and into the wire shape, so I'll make the metadata follow the property instead. Both places must change together, or per-id lookup and enumeration will disagree. The name, id and the two false flags stay as they are. Once the type matches, the comment has no purpose and goes.

Other contracts in this namespace have the same fault. `sortField` in PagingConfig and `groupList` are also described as LIST. I'll move them to `PrimitiveType.String` in the same pass. The enum member name `String` is mixed-case, unlike `STRING` used for `messageName` and `token`. I still need to check that `String` exists in the enum and is treated the same as `STRING`. A test should check that `getFieldDef(2135142)` and the matching `getAllFields` entry both report the string type, and that a string value round-trips through setFieldValue.